Recomputing formula fields and syncing mirrored fields gets slow as forms grow. Every time a formula looks up another field by name, and every time a field is mirrored, the document walks all pages and table cells again to collect its text fields. The result is roughly quadratic work for documents with many fields. The results must stay exactly the same: the first field of a given name wins, and chained formulas still settle. The code that walks an element and its table cells is also duplicated across classes, and the document keeps a landscape field that nothing reads.

Today `UpdateAllFormulaTextFieldsIfNeed` collects the formula fields once. It then passes `getFieldText` as the lookup delegate to `UpdateFormulaValue`, and `getFieldText` calls `getTextFields()` on every call, walking every page and every table cell again just to find one name. This happens inside a loop that can repeat up to `fields.Count + 1` times until nothing changes, so the cost grows with fields × lookups × passes. `SetIsMirrorTextFieldForTextFieldsIfNeed()` has the same problem: it iterates `getTextFields()` and calls the single-field overload, which calls `getTextFields()` again for each field.

The collection does not change during either operation. Formulas and mirroring only call things like `SetText` on existing blocks. They do not add or remove elements. So one snapshot taken at the start is enough. I am making `getFieldText` static and giving it the list as a parameter. In the formula update I build a `Func<string, string>` that closes over the snapshot, so `UpdateFormulaValue` keeps the same delegate shape. For mirroring I am moving the body into a static `setMirrorText` that takes the list. The bulk method passes its one snapshot. The public single-field overload keeps its signature and gathers fresh, which is correct for a caller reacting to a single edit. Another option was to cache the field list on the document and invalidate it when elements change. I am rejecting that because it adds state that every add, remove and load path would have to keep correct, when a local snapshot for one operation is all that is needed.

The semantics must not drift. `List.Find` on the same list in the same order still returns the first field with that name, so formulas read the same source and mirrors copy from the same "first" block. The pass bound `pass <= fields.Count` and the `changed` flag stay as they are, so chained and circular formulas settle or stop exactly as before. Mirroring still writes only when the block is an edit block, a first block exists, it is a different block, and the texts differ.

Separately, `GraphicsDocument.GetTextBlocks` duplicates the row/column walk over `SingleTable` cells that the base class already does in `getAllBodies`. I am moving the per-element walk into the base class as a static helper that returns the element's body plus its cell bodies. `getAllBodies` will use it, and the page's contains-formula check will filter for `TextBlockWithCarriage` itself. That means `GetTextBlocks` goes away here, and the page code has to change together with this, or it will not compile. `getTextFields` probably builds on `getAllBodies`, but I still need to confirm it does not call `GetTextBlocks`. I also need to check that `System` is imported for `Func`.

`m_landscape` is assigned in `SetPageSize` and when the first page is read, but it is never read anywhere, so I am dropping it. The per-page `landscape` argument and the page's own flag still carry the orientation. I will search the project before removing it to be sure no other code reaches the field.

A test should build a document with several pages and a table containing named cells. It should include a chain of formulas whose results depend on fields from other pages, and check that after `UpdateAllFormulaTextFieldsIfNeed` the values match the current behaviour. It should also cover duplicate names so that the first field still wins for both formulas and mirroring. It should check that a page whose only formula sits in a table cell still reports that it contains a formula. A coarse timing check on a form with a few hundred fields would show the drop from re-gathering per lookup.